The MapValidator wrapper nested under UserData.NativeTypes keeps its handles to native members in static fields with long, unclear names. They say nothing about the int field or the bool-returning method they point to. Anyone reading or changing the wrapper has to trace each handle by hand to learn what it is for. I want these handles named after the member they serve, in line with the other UserData native wrappers being tidied the same way. Behaviour must not change: the same native field and the same method token must still be resolved.

Today MapValidator's static constructor does two things. It fills the class pointer and runs il2cpp_runtime_class_init. It then resolves three handles: a field looked up by the name string "PIKhwJEAjdbdsJfoKFLHxagOGUfR", the constructor by token 100670883, and a bool-returning method by token 100670884. The int property's getter and setter read and write native memory at the offset from il2cpp_field_get_offset on the field handle. They look that offset up on every access. The method wrapper packs its single argument into a one-slot pointer array, calls il2cpp_runtime_invoke, checks for an exception and then unboxes the bool. All of that works. The only problem is that the handle fields are named with the same unclear strings, which hides their purpose.

The fix is a rename on the managed side only. The field handle becomes NativeFieldInfoPtr_Priority. The method handle becomes NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0, which keeps the existing suffix convention of visibility, return type, parameter type and index. The constructor handle already has a readable name, so I leave it alone. The same pattern is being applied to EntryMatcher, LayoutHolder and Payload. Using the identical names Priority and Matches_Internal_Boolean_MapEntry_0 in EntryMatcher keeps the two matcher-style wrappers parallel, which helps anyone comparing them.

One point matters most. The string passed to GetIl2CppField must stay exactly as it is, because it is the name the native runtime knows the field by. Renaming that literal to "Priority" would be tempting for consistency, but GetIl2CppField would then find nothing. Every offset read and write on the property would go through a bad handle and touch unrelated memory. The metadata tokens 100670883 and 100670884 also stay untouched, since methods are resolved by token and not by name. So only the C# identifier moves. The native-facing string and numbers do not.

Every use of the renamed fields has to follow. That means the assignment in the static constructor, both the get and set paths of the int property, and the il2cpp_runtime_invoke call in the method wrapper. Because these fields are private static readonly, the compiler catches any missed reference inside the class. Other classes cannot reference them, so nothing outside needs to change for this file. I still need to check whether anything reaches these handles through reflection by field name. I doubt it, but a string-based lookup would not be caught at compile time.

There are no new edge cases here. The property still assumes a 4-byte int at the native offset. The method still relies on RaiseExceptionIfNecessary running before the unbox, and a null argument still passes a zero pointer through Il2CppObjectBaseToPtr. None of that logic changes, so a careful reader should see only the identifier swap.

For testing, I want a check that the static constructor still resolves non-zero handles for the field and both methods. I also want a round trip through the int property on a live instance, writing a value and reading it back, to confirm the field lookup string was kept. Calling the bool method with a known entry and with null would confirm the token path and the exception handling still behave. A simple scan asserting the GetIl2CppField literal and the two tokens are unchanged would guard against someone later "cleaning up" the native name as well.